The view-model sources have piled up using directives that nothing in them references. Some files also still point at old FENTEVEX namespaces instead of MOT. This makes the files noisy and harder to read, and it produces compiler and IDE warnings. The imports should be trimmed to what each file actually needs, with no change in behavior.

In this file, three imports look unused: EvviRel.AppBase.Commands, EvviRel.Persistence.Stm.SQLite and MOT.Communication.SqlParser. The remaining usings cover the types the file appears to need: AppBase, Gui, Log, Utils, X, the MOT.Communication datatypes for task, delivery and materials, MOT.Storage.OM and the Vanstock view models. I'll drop the three. Before I do, I still need to check whether any extension method or attribute resolves only through one of those namespaces, because the compiler would catch that but a quick read would not.

The same cleanup applies across the other view-model files. In some, the old FENTEVEX namespaces need retargeting to MOT. In others, Extentions or MEventHandler seem to be static classes and are imported with using static. There is no runtime behavior to test, so the check is a clean build with no missing-type errors.